In the arena duel the hero has no special attacks: there is no power bar and no effect buttons, although the dungeon hero has both. The duel should offer the same four specials, each costing power, and they should damage the rival. The rival's specials and thrown stars should hurt the player, and the stars should disappear afterwards.

Today ShadowKontrol_multi has no power, no GucImage and no effect prefabs, so the duel hero cannot cast anything. I'll give it the same gating the dungeon hero uses. A special fires only when the duel is active (oyunaktif), no other special is running, the hero's Speed is 0, and enough power is left: 25, 50, 100 and 25. Casting spends the power through a small helper that also refreshes the bar, and OzelEffect_Kapat clears the running flag. In the test host, the dungeon's private Special helper becomes a shared Specials helper, so both heroes get their effect prefabs with their own destroy and damage scripts. The host also builds the opponent's effect, star and forward-wave prefabs as hitboxes against the player. The stars and the wave move, and they carry destroy_multi so they clean themselves up.

The test waits 4 seconds first so the hero is idle and the duel is running. It sets defans to 1000 so the player outlives the rival's moves. It then pins an exact drop of 11 in the rival's can after Effect_1, a health slider drop after each of KucukYildizAt and Effect_2, and that no star clone remains after another second.